The spawn code in LevelLoader takes a roundabout route to place the player. It looks itself up with GetComponent to reach vehiclePositions, then copies the spawn point's position and rotation into new vectors one component at a time. It should read the spawn point directly and keep behaving exactly as it does now.

Right now LevelLoader calls GetComponent<LevelLoader>() on itself just to reach its own vehiclePositions field. It stores the chosen child's localPosition and localEulerAngles in temporaries. Then it rebuilds each one with new Vector3(x, y, z) before assigning it to this.transform.localPosition and to the active vehicle's localEulerAngles. Vector3 is a value type, so the rebuild is an identical copy. The self-lookup returns this same component, so using the field directly means the same thing and skips a needless lookup. I'll assign the child's values straight across. Caching the child transform in a local would also work, but it gains little for two reads.

Nothing changes in behaviour, including the case where currentLevel has no matching child: GetChild fails the same way it did before. The comment requiring currentLevel + 1 children still holds. The same kind of tidying is probably worth doing in sibling scripts. A check should confirm that the vehicle still lands at the spawn point's local position and rotation for each level.